Two lookup helpers in the XML utility class fail on ordinary documents. GetElementsByNameAndXpath throws or finds nothing, both with a default namespace and without one. GetParentByChildValue crashes with a null reference whenever a candidate parent lacks the named child element. Both should return the matching element, or null when there is no match, so callers can use them on real-world documents.

GetElementsByNameAndXpath builds an XPath such as "//name/" with a trailing slash, which is not a valid location path. When a default namespace exists, it splices DefaultNamespace.NamespaceName, a full URI, in as the prefix. XPath needs a prefix bound through a resolver, and the call passes none. So the method fails in both branches. I'll use a fixed "ns" prefix, drop the trailing slash, and pass NamespaceManager to XPathSelectElement. This assumes NamespaceManager binds "ns" to the default namespace URI, and I still need to check that its setup does this whenever DefaultNamespace is set. Switching the method to Descendants would also work, but the method is meant to be XPath-based, so I keep it that way.

GetParentByChildValue calls .Value on the result of e.Element(...). Any parent that lacks the child throws instead of being skipped. Casting the XElement to string gives null for a missing element, so those parents just don't match. Tests should cover the XPath lookup with and without a default namespace. They should also cover a document where an earlier parent lacks the child while a later one matches, and a case with no match that returns null.